The exam-wise mark entry screen has no automated test, so nothing checks that marks typed for a division's students for one exam and subject actually reach the database. Add a UI-level test that fills the screen's standard, division, exam and subject choices, enters marks for two students, saves, and confirms the stored values are correct, with decimal marks kept.

The test class already has helpers for this kind of check. Session.Login, School, Master, ResultFor, Activated, Pick, Grid, Save and Col all exist, and a nearby test covers division-wise detailed results the same way. So the ExamWiseMarkEntry screen gets a test in the same style. School(2) probably gives the standard and division ids followed by two student ids. ResultFor builds an exam for those students with zero marks for one new subject, and its second element is the exam id. There is a quirk under Mono: grid column lookups by name are case-sensitive, so the screen's Columns["Grno"] fails against a column named grno and an error box appears. I answer it with a UiAnswer("OK") scope both while opening the form and while making the combo selections. I do not change the screen for this.

With the selections made, the grid should hold exactly two rows. I set obtain to 64.5 and 91, then save, answering "Yes" to the confirmation and "OK" to the message. Closing the form goes in a finally block so a failed assertion does not leave the window open. The assertion reads markEntry for the exam ordered by sid and expects "64.50" and "91.00". That pins down both row order and the two-decimal storage.